The movie settings dialog no longer builds. It compares camera values against a set of named value groups, such as movie control types, live view categories, exposure simulation values, container, crop, HFR, 4K HQ and record format codes, and movie sizes. These names are not defined where the dialog can reach them. Some calls to send a property also no longer match the argument types they are given. The dialog should compile again and keep its behaviour: the same property IDs, sizes and values go to the camera, and the same warning appears when settings change during recording.

The dialog is full of comparisons and assignments against names like TypeOfMovieControlVal.Live, LiveViewMovieCategory.IMAGE_MOIVE, ExpSimVal.ENABLE_DISP, MovieContainer.MP4, MainRecFormat.RAW and LiveViewMovieSize.SIZE_FULL4K. None of these resolve now, so the whole form fails to compile. The underlying numbers do exist in other places. CameraModel.MovieControlType has MENU_SELECT, MODE_DIAL and LV_MOVIE_SW. DisplaySimulationSetting is gaining public EvfMode and EvfViewSimType enums. MovieParamFunc is gaining an MVI_CAPTURE_SIZE enum. EDSDK.AEMode.Movie covers the shooting mode.

I could rewrite every use site to reference those enums directly, but that means touching dozens of lines of comparison logic and risks a wrong cast somewhere. Instead I will declare small private static classes at the bottom of the form, with the same names the code already uses. Each constant is taken from the existing enum wherever one exists, so a value stays defined in one place. The movie control types map Live to MENU_SELECT, Normal to MODE_DIAL and VideoSw to LV_MOVIE_SW. The live view categories and exposure simulation values come from the DisplaySimulationSetting enums. The sizes come from MVI_CAPTURE_SIZE. The open gate sizes 13 to 16, container, crop, HFR, 4K HQ, record format, HFR dial position 0xC9 and the movie switch states have no source enum, so they stay as literals. Every constant is const, so switch cases that use them still compile. Keeping the misspelled IMAGE_MOIVE avoids editing its users.

The calls that send properties pass the size argument as (uint)0x04 or (uint)0x08 to PropertyChangedEventArgs. The constructor probably takes that argument as an int now, and C# has no implicit conversion from uint to int. Passing the bare literal fixes it without changing the value, and the comment above the MovieParamEx call about 0x08 for the ulong value and 0x04 for uint properties still holds. The same applies to the MovieParam, Movie2nd, crop, HFR, 4K HQ, record format, container, EvfMode, EvfViewType and AEModeMovie calls. The warning while recording uses CommandString.Warning, which doesn't resolve either. I'll pass the string "Warning" instead, which still needs a check against what actionPerformed dispatches on.

In the two MovieParamEx desc handlers, e.PropertyDesc.PropDesc[i] goes into a List<ulong>. The element type is probably int, which has no implicit conversion to ulong, so I need an explicit (ulong) cast. One edge case needs a look. An explicit cast from a negative int sign-extends, so any desc value with the top bit set would turn into a large 64-bit number rather than its 32-bit pattern. Whether MovieParamEx desc entries can carry such values still needs to be confirmed.

These value classes share some names with things elsewhere in the project; MovieContainer is an example. Because the new classes are nested and private inside the form, they take precedence inside it without leaking out. I should confirm that no other member of the form has the same name. The other files add the enums I depend on, along with a using for EDSDKLib where EDSDK.AEMode is referenced, so those have to land together with this.

Testing should cover a few things. The form should compile. Changing movie size, crop, HFR, 4K HQ, record format and container should send the expected property ID, size 4 or 8, and value. The MovieParamEx lists should fill with the same values the camera describes. During movie recording, applying live view settings should raise the warning and send nothing.